When a dialogue is closed by picking a reply, the reply buttons and their frame stay on screen and carry over into the next dialogue. The first letter of a typed line also gets no per-letter handling. The next conversation should open clean, with no leftover replies, and type its text normally from the first letter.

The close routine plays the close sound, clears dialogueInUse and starts CloseDialogueAnimation. It never touches the response state. The objects in responsesToDelete survive, the responseFrame stays active, showedResponses stays true, and the frame's sizeDelta keeps whatever height it grew to. When the next dialogue opens it probably sees showedResponses set and stale buttons. I'll tear this down in the close method itself, because every close, including the one a reply triggers, goes through that method. Doing it there is more reliable than cleaning up in each reply handler. In the close method I destroy each response object, clear the list, reset the frame height to responseFrameSize, set showedResponses to false and deactivate responseFrame.

Separately, the typing loop only reads a letter when offset-1>0. At offset 1 the first character is skipped and gets an empty string. The check needs to be >=0. The test should close a dialogue through a response, assert the Responses object is gone, reopen the dialogue and check the text types out to "Hello, traveller."